The gem analytics helpers in the Analytics class, logEarnGems and logSpentGems, take their amount in a parameter named coins. This is probably left over from the coin helpers. Anyone reading the code or the IDE hints sees "coins" for a gem amount, which is confusing and makes it easy to pass the wrong value. Rename the parameter so the name says gems. The events that get logged, their names and their values must not change.

Right now logEarnGems(int coins) and logSpentGems(string name, int coins) pass coins as FirebaseAnalytics.ParameterValue. They pass it next to the currency name "Gems", and they also use it as "value" in the Unity CustomEvent calls "Earn_Gems" and "Spent_Gems". The behaviour is fine. The only problem is that the parameter name points to the wrong currency. I'm renaming coins to gems in both signatures and at every use inside each method body. That keeps the Firebase parameters, the event constants, the custom event names and the dictionary keys exactly as they are. The analytics dashboards see no difference. I'm not merging these into a shared currency helper that takes a currency argument. That would be a real structural change, and it's more than a naming cleanup calls for.

Edge cases: a parameter rename is source-compatible for positional callers. Any caller that uses a named argument like coins: would stop compiling, so I still need to search the project for calls to logEarnGems and logSpentGems that use named arguments. The empty catch blocks and the valid() guard stay untouched. There isn't much here to unit test. At most, a check that calling either method with a given amount still sends that same amount under "value" to the "Earn_Gems" or "Spent_Gems" custom event would pin down that nothing changed.